Dragging a sprite from the resource browser onto a room whose asset layer is selected does nothing; the layer refuses the drop. Sprites, sequences, particle systems and fonts should be droppable onto asset layers and become items there, while objects stay on instance layers.

Right now `LayerAcceptsType` accepts a type only when it is a `GMRItem` and not a `GMRInstance`. That describes the room items a layer holds, but a drop hands over a project asset such as a `GMSprite`, which is not a `GMRItem`. So the check fails for every real drag and the asset layer never accepts anything. The fix is to test the dropped asset's type against the resources the room's item makers turn into graphics and texts: `GMSprite`, `GMSequence`, `GMParticleSystem` and `GMFont`. I use `IsAssignableFrom` so subclasses also count, and I keep the null guard. Objects are left out because they belong on instance layers.

A shorter list could miss a kind the makers support. A registry lookup would avoid that, but a fixed list is simpler, and it has to stay in sync with the makers by hand. I also need to check that `System.Linq` is imported for `Any`.

For the test, I add an asset layer to the fixture, select it, drag `spr_enemy` onto the edit area, and assert that there is exactly one `GMRSpriteGraphic` and that it references that sprite.